The DrawingToRTouch50Converter code is hard to read and has small mistakes baked into its public surface. The graphics and relations synchronisers expose "Syncronize" methods with a misspelling that callers must repeat. Local variables in the obsolete-graphic checks have names like allDrawingItemIcon and allDrawing that suggest collections when they hold one found item, or nothing. Tessellation is reached through a one-letter alias. Other converter code uses bare table numbers and redundant casts. I want these tidied so the converter reads clearly. Behaviour must not change at all, because this code writes to the database.

SyncronizeGraphicalObjects reads the existing converted graphics and compares them with drawing item icons, drawings and drawing items that have an area. It then works out which graphics are obsolete. In each obsolete check, a Find call returns the one source object whose Id matches the graphic's DrawingIconId, or null. The results are stored in allDrawingItemIcon, allDrawing and allDrawingItemWithArea. Those names sound like the lists they are searched from, so a null test reads as "the whole list is empty", which is wrong. In the drawing check the delegate parameter is also called drwConv, although it is a plain DRWG.Drawing and not a converted one. For area items, a file-level alias R stands for ImageToolkit.Tessellation, and the call R.Tessellate(area) hides what is being called.

The spelling fixes are the part that reaches outside this file. SyncronizeGraphicalObjects becomes SynchronizeGraphicalObjects. The relations class's Syncronize becomes Synchronize. The orchestrator that calls both in sequence has to be updated at the same time. Since these are public methods, I should search the rest of the solution for other callers, or for reflection and test references to the old names, before assuming the orchestrator is the only one. The comment there about graphics being synchronised before relations stays, and the call order stays as it is.

For the locals, I'll use sourceIcon, sourceDrawing and sourceItem, and rename drwConv to drawing. This keeps the null checks and the way obsolete graphics are built the same; only the names change. I won't rewrite the Find delegates as lambdas or LINQ in this pass, to keep the change easy to review. The area item check still matches on both Id and the type mapped from IconSourceTable, and the comment explaining that stays.

For tessellation, I could keep the alias with a clearer name. Importing the DaldaLia.M5.ImageToolkit namespace and writing Tessellation.Tessellate(area) is more direct, though. I need to confirm that the namespace import brings in no type names that clash with names already used in this file. The comment above the call changes to name Tessellation.Tessellate instead of R.Tessellate.

In the related files, the IFormatProvider casts on ToString(CultureInfo.InvariantCulture) and the explicit Action<DrawingItem> cast on ForEach add nothing, so they go. The literal table numbers 14 and 70 in the reference-string builder become (int)SystemResources.RaTable.VUnits and (int)SystemResources.RaTable.DRAWING. That only keeps output the same if those enum members really have the values 14 and 70. I'll check the enum definition before swapping them, because any difference would silently change the stored reference strings.

Since this should be a pure refactor, tests should pin down behaviour that must not move. Obsolete detection should still list a graphic whose icon, drawing or area item is missing. When several graphics share the same missing icon, each should be listed. An area graphic should not be kept alive by an item of another type that has the same Id. The reference strings for doors, alarm sections and link drawings should contain the same tbl values as before. A compile of every caller should confirm that nothing still uses the misspelled method names.